In the puzzle scatter code, some local names don't describe what they hold. This makes the logic harder to follow than it needs to be. The parameter of Move is called fragments2D, but it is a flat array. The array that ExcludeRandom returns is called zeroIndexFragments, but it actually holds the pieces that will be animated. The piece that stays in place is stored in a variable named lastOfMane, and it is unclear what that name means. Please rename these so they say what they are. Behaviour must stay exactly the same.

Move takes a flat array of FragmentObject and works out the row and column counts from the maximum Row and Column plus one. It then calls ExcludeRandom on a copy, emits the result and animates those pieces toward points built from the first fragment's rect size. ExcludeRandom picks one piece to stay where it is. It uses a random entry from canBeExcluded, or falls back to a random row and column when that list is empty. It nulls that piece's slot by its own Row and Column, sends it to first sibling, and returns the non-null rest.

The code is fine, but three names mislead readers. The parameter is called fragments2D even though it is indexed linearly as row * columns + column, so "fragments" fits better. zeroIndexFragments suggests something about indices, when it is really the set of pieces to move; the comment above it already says this, so fragmentsToMove matches the intent. lastOfMane is unclear. The variable is the piece that is left out, so "excluded" pairs naturally with canBeExcluded.

I will only rename locals and the parameter, without restructuring anything such as the Observable.Create wrapper. That keeps the change trivially reviewable. The parameter name is not part of the call signature for positional callers. A caller using a named argument like fragments2D: would break, though, so I should still check for one. The closure in SelectMany captures the parameter to read the first fragment's size, and that use has to follow the rename too. Behaviour stays identical: the same random choice, the same null-out and sibling reordering, and the same filtered result. A test that seeds Random and compares the returned set and the excluded piece's sibling index before and after would confirm nothing shifted.